The user configuration page crashes in two places. Pressing Delete right after Add, while the new blank user slot is selected, fails instead of simply discarding that slot. An address octet with too many digits throws instead of being reported invalid. Both should be handled quietly.

In the Delete handler I take cboLocalUser.SelectedIndex and pass it straight to isLastAdmin and then LocalUsersList.RemoveAt. After Add, the selected entry is a blank slot with no stored user. Its index is probably at or past LocalUsersList.Count, so the lookup or removal goes out of range. The simplest fix is to check index >= LocalUsersList.Count first and, in that case, only set the selection back to 0. There is nothing stored to remove and no admin rule to apply. The test should click Add and then Delete, then check that the names are still "admin" and "operator.1", the selected index is 0, txtLocalUserName shows "admin", and that field is disabled.

In the octet check, a string passes isNumeric and then goes to Convert.ToInt64. A digit string too long for a long probably makes that call throw. long.TryParse lets such a value mark blnValidStatus false, the same as one outside 0–255.